Backing up feedback data always shows the "成功备份反馈数据！" success message, even when the export fails partway. Users believe their data is backed up when it may not be. A failed backup should tell the user what went wrong, and success should be reported only when the export actually completes.

Right now the save-dialog handler calls PPTOper.Exportmdb and then unconditionally shows the localized success message. The export routines underneath catch their own exceptions. One only writes to the console. Another has an empty catch. A third swallows the error silently. So nothing ever reaches this handler. I'm making those inner catches rethrow, with one also logging through SystemLog.WriterLog. After that, an unhandled exception here would escape the click handler. That is why this call site needs its own handling.

I'll wrap the export and the success message together in a try. That way the message is shown only if Exportmdb returns normally. The catch shows err.Message with GlobalInfo.GetAppName() as the caption. I'm not adding a separate localized failure string, because the exception text is more specific. FrmVoteBar.ActivateSlideShowWindow stays outside the try, so it still runs after both success and failure. A test should force Exportmdb to throw, for example with an unwritable target path. It should confirm that the error message appears, that the success message does not, and that the slideshow window is reactivated.